The nested class in WallReinforcementTreeWindowVm that mirrors collection changes into a configuration's Items list has a placeholder name, and its field and parameter are called `from`. That makes its purpose unclear. It should carry descriptive names, and the test that hooks it up must follow.

Today the nested class Temp takes a CustomConfigBaseBase, stores it in _from, and its CollectionChanged handler does two things. It appends a wrapped CustomItemInConfig for each new item, whatever index the source used. It also calls RemoveAt(e.OldStartingIndex) once for each old item. The name says nothing about that behaviour. "from" also reads backwards, because the configuration is the target that receives the mirrored changes, not the source. I'll rename the class to ItemsMirror and the field and parameter to _configuration and configuration, and leave the logic alone.

The test constructs WallReinforcementTreeWindowVm.Temp directly, so it has to switch to the new name. Any other callers probably need the same update, and I still need to check for them. No behaviour changes, so the test's existing expectations should stay valid. That includes inserts at index 0 being appended to the end of the target list. I'm not changing that here.

The sibling file with the link windows is also getting local-variable renames such as Result to result and shareParamInfo to hostTypesConfig. Those are purely cosmetic.